Startup and shared code need two things. One is a single check for "is this a developer environment", covering both Development and Local. The other is a configuration setup call that accepts an app configuration info string. The call sites should compile and behave predictably, with no repeated environment comparisons and no special handling when the info is missing.

The host environment extensions today offer IsLocalDev, which compares EnvironmentName to "Local", and IsQA. Callers that want "any environment a developer runs" probably have to combine env.IsDevelopment() with IsLocalDev() themselves. I'll add IsDeveloperEnvironment as exactly that OR, so the meaning lives in one place. QA stays out of it, because that check is already separate.

The configuration side is a judgment call. Callers probably expect a Setup(appConfigInfo) on IConfiguration. Program.cs already wires Azure App Configuration for every environment except Local, so adding the source again here would duplicate it. I'll make Setup return the same configuration instance unchanged. That means null or empty info must not throw. I'm documenting that so nobody assumes it connects anywhere. Tests should cover three things: IsDeveloperEnvironment is true for "Development" and "Local" and false for "QA" or "Production"; Setup returns the same reference; and Setup does not throw on null or "".